The suggested IP that the tool prints can be impossible. If the last octet of a local address is above 155, adding 100 produces a value over 255, such as 192.168.1.200 becoming 192.168.1.300. The suggestion should always be a valid neighbouring address. Separately, the web request code never disposes of its response, stream or reader, so those resources stay open until finalization.

Today the suggestion takes the last byte of each address in suggestedIp. If it is 10 or less, it adds 10. Otherwise it adds 100. Because fromIPBytes[3] is a byte, the result is promoted to int and printed as is, so nothing caps it at 255. Any octet from 156 upward prints an invalid address. I am keeping the two existing branches and adding a third: values up to 155 still get 100 added, and values above 155 get 100 subtracted. The top value, 155 + 100 = 255, is exactly a legal octet, so that boundary is right. Anything from 156 to 255 maps to 56–155, which never collides with the input. Wrapping modulo 256 was an option, but it could produce 0 or other odd low values, while subtracting keeps the "shift by 100" idea. The comment needs updating to describe the new case.

A test should check that 5→15, 10→20, 11→111, 155→255, 156→56 and 255→155.

In the request code, WResp, respData and sRead are never closed. Turning them into using declarations disposes them at the end of the enclosing scope, after ReadToEnd. This probably needs C# 8 or later, which still needs a look in the project settings.